The tax item calculation configuration is published before it is filled in. Build makes the shared configuration a new empty instance first and only then loads the static rates and dynamic rates into it. Anything that reads the configuration during that window sees an empty or half-loaded set, so keys fall back to the default rate, formula and flag. If loading fails partway, the half-built set stays in place. I want the shared configuration replaced only by a fully loaded instance. With a null table, the empty instance should still be published as before.

Right now Build assigns `taxItemCalculateConfiguration = new TaxItemCalculateConfiguration()` and then, when `dt` is not null, calls `BuildTaxItemRate(dt)` and `BuildTaxItemDynamicRate(dt)`. Both helpers write straight into that shared static: `taxItemRateConfigData`, `taxItemRateConfigDataForCategoryCodeIs16` and `taxItemDynamicRateConfigData`. The static therefore points at a live object that is still being filled. The surrounding braces suggest Build runs inside a guarded block, probably a null check plus a lock. Readers that check the field without the lock can get a non-null but incomplete instance. They then silently compute with defaults, because an empty instance gives every key the default rate, formula and flag. An exception in either helper leaves that partial instance published, and no later call would rebuild it.

The fix is to fill a separate instance and assign it to `taxItemCalculateConfiguration` only after both helpers return. The obvious alternative is a local variable passed into the helpers. That would mean changing both private signatures and threading the instance through the dynamic-rate loop. I'll keep the helpers as they are and give them a second static field holding the instance under construction. Build sets it, the helpers write to it, and Build then publishes it and clears it. This relies on Build being the only writer at a time, which the guard around it probably ensures; I should confirm that rather than assume it. I'm not adding volatile or barriers here; whether readers need them is a separate question worth a look.

For edge cases: a null `dt` still produces a new empty instance, and it is published right away, so behaviour there matches today. If a helper throws, the published field keeps whatever it held before, probably null on first load, so a later call can retry. The under-construction field is left pointing at the abandoned object until the next Build overwrites it. That is harmless, but it is worth knowing. Every write inside the two helpers has to move to the new field. A missed one would dereference the old static, which may be null on first build.

Tests should check the following. After Build with a table, the published instance holds the static rate entries, the category-16 mapping for rows whose second code starts with "03", and the dynamic entries under the parent's ZSXM_DM + ZSPM_DM key. With a null table, an empty instance is published. When a helper fails on bad row data, the previously published configuration is not replaced by a partial one.